Two problems show up in the shop's idol upgrade screen. When an upgrade would raise a stat (life, damage, magic power, recoil or defense) to its highest step, no preview point appears on that stat's bar, even though every lower step shows one. Also, if the screen runs before the auto-save file has loaded, checking whether the idol is owned crashes instead of treating it as not owned. Upgrade previews should cover every step of each bar, and a missing save should disable the idol instead of throwing.

Right now, for each of the five stat panels (VidaPainel, DamagePainel, MagicPainel, RecuoPainel, DefesaPainel), the preview code compares the new value with the previous level's value, read from `evulocao` at `nivel - 1`. When the two differ, it turns on the child at the new value's index through `HabilitarValorPontoPreview`. The guard is written as `(valor + 1) < childCount`. That only allows indices up to `childCount - 2`, so the last child, which is a valid index, is never lit. That matches the reported symptom: the top step never gets a preview.

The guard only needs to keep the argument to `GetChild` in range. So I compare the value itself against `childCount`, in all five places. I keep the inequality check and the `GetChild` call the way they are. The only change is to drop the extra `+ 1`, which was probably meant as an index-versus-count adjustment and got applied twice. I'm not clamping to `childCount - 1` instead. That would quietly light the wrong point if a configured value ever went past the panel's size, and skipping it is the more honest result. The check still doesn't reject a negative value. Whether `evulocao` can ever hold one needs a look in the scriptable data.

`verificarHabilitar` reads `KawaiiAutoSave.Instance.kawaiiSaveFile.idolNomeTipo` directly. If the save file hasn't been created or loaded yet, that throws. With no save, the idol can't be owned, so returning false is the correct answer, and it leaves the shop entry disabled rather than breaking the UI. The same unguarded access happens in `PersonagemUIController.UpdateEnableByIdol`, which runs repeatedly. That one should return early, before it compares against its cached `verificacao`, so the cache isn't updated from a missing save.

Related work in the same area: the loading screen's sanity check compares `transform.GetChild(0)` to null. In Unity, `GetChild` throws for an out-of-range index rather than returning null. The intended error message therefore never appears, and it needs to check `childCount` instead. The stage info panel assigns star skulls and the infinity score without first activating `caveirasShow`, the score's parent, the score text and `botaoRankGlobal`. If something left them inactive earlier, they stay hidden, so they should be re-enabled before they're filled in.

For tests, I'd set up a panel with N children, an upgrade whose new value is N−1, and a previous value that differs. The child at N−1 should get its preview. With a new value of N, nothing should be enabled and nothing should throw. When the values are equal, no preview should appear. With `kawaiiSaveFile` null, `verificarHabilitar` should return false, and the controller's update should complete without an exception.